The private helper that stops the trail effect in this level-up/landing effect class is spelled "StopTrials" instead of "StopTrails". That misleads readers and hurts searching, since everything else refers to trails. Rename it so the name matches what it does. Behaviour must not change.

The method stops the "StartTrails" coroutine and then walks over _shadows to shut the trail visuals down. It is called in two places: in the landing callback, right after onHit is invoked and before _item is hidden, and in the cleanup path. That cleanup path kills the DOTween tweens on _item, _item.transform and transform, then calls StopAllCoroutines. The name "StopTrials" is simply a typo for "trails". It doesn't match StartTrails or the comment that says "trails stopped", so anyone grepping for trail logic misses it.

The method is a private instance method declared without a modifier. Renaming the declaration and both call sites in this class should be enough. Other files and any reflection or Unity SendMessage lookup by name probably don't use it, but that is worth a quick search. The string passed to StopCoroutine stays "StartTrails", which is already correct. No test is really needed, because this is a rename with no behavioural change. Compiling confirms that no caller is left on the old name.